A client sending one request over the socket can get the answer more than once, or an answer it never asked for, because the protocol is asked for a reply on every pass of the receive loop. Each request should get exactly one answer, and no answer should be sent when no request came in.

Right now the loop reads whatever the socket has, passes it to mProtocol.HandleDataFromSocket, and then calls mProtocol.HandleDataFromCu(this) unconditionally before sending everything in mTxBuf. So the protocol is polled for an answer on every pass. If it still holds the last reply, or produces one on its own, that reply goes out again without any new request. One option is to call HandleDataFromCu only on a pass where data arrived. That breaks when the controller's answer is not ready in the same pass. Instead I keep a pending flag. It is set when bytes are handed to the protocol and cleared in BufferData, when the protocol queues its answer. The protocol is then asked repeatedly until it actually answers, and after that it is not asked again.

I still need to check whether any protocol calls BufferData outside of HandleDataFromCu, because that would clear the flag early. A test should send a GENIbus request over TCP and confirm that exactly one answer comes back, and that a frame with a bad CRC probably gets no answer at all.